Saving and deleting behaviour terminals in the catalogue data layer misbehaves in three ways. Deleting one terminal removes every terminal in its behaviour group instead of just that one. Inserting a terminal whose text is null throws instead of saving an empty value. On an extended update, the linked behaviour is written only after the terminal row, so a newly created behaviour's identifier never reaches the terminal. Each terminal should be saved and deleted on its own and stay correctly linked to its behaviour.

In the update method, the row update is built from parBehTerm.DonneesBehTerm and runs first. Only afterwards, when parEcritureEtendue is set and Behav is non-null, does ADBehav.Ecrire save the behaviour. Nothing then copies the behaviour's ID back into DonneesBehTerm.IDBehav. If the behaviour is new or gets a fresh ID on write, the terminal row keeps a stale or -1 reference. I'll move the behaviour write above the StringBuilder construction and assign IDBehav from Behav.DonneesBehav.ID right after Ecrire. That way the UPDATE, which probably uses IDBehav, writes the correct link. I still need to check that the SET clause really includes IDBehav and that Ecrire fills in DonneesBehav.ID for new records.

The delete method filters only on nIdBehGrp, so it wipes the whole group. A terminal within a group is probably identified by its order, and the insert does write Ordre as a column. Adding "AND nOrder = Ordre" narrows the delete to one row. I'm assuming nOrder is the real column name for that field, and I should confirm it against the insert and the schema. If some callers rely on the old whole-group behaviour, they would now delete only one row, so their call sites need a look.

In the insert, Terminal.Replace throws on null. Coalescing to an empty string keeps the quote-escaping and stores ''. The UPDATE path probably has the same Replace on Terminal and should get the same guard if so.

Tests should cover three cases. First, deleting one terminal leaves its siblings in the same group. Second, inserting with a null Terminal succeeds and stores an empty string. Third, an extended update with a new Behav stores the new behaviour ID in the terminal row.